When a row's Height is replaced with a new unit, later edits to that new unit raise no change notification from the row. Cloned rows have the same problem. Edits to a row's current height, including on copies, should always be reported so that listeners stay in sync.

Right now the Height setter stores the new unit and raises a "Height" change. It leaves OnPropertyChanged attached to whatever unit was there before. Only the instance hooked at construction forwards its edits. A replaced unit goes quiet, and the old unit, now unused, keeps pushing stale notifications. Clone makes this worse because it writes a.height and a.border directly. The copy's fresh height, which is hooked, gets swapped for a clone that has no handler. The same pattern appears in the other RowAttributes classes, so they need the same fix.

I'll make the setter detach OnPropertyChanged from the old unit and attach it to the new one, guarding each against null. Clone will then assign through Border and Height instead of patching the handlers inside Clone, so every caller benefits. The Border setter probably hooks its handler the same way, but that still needs a look. Going through the setters raises change events on the fresh copy, which is probably harmless because nothing listens to it yet. A test should check four things: editing a newly assigned height raises a row change; editing the replaced unit does not; a clone forwards its own height edits; and those edits do not reach the original.